The scene table sends both startGame and MainMenu to the same title builder, so the two title entries cannot behave differently. There is also no entry for the LoadLevel press-any-key screen, so loading LoadLevel gives an empty scene. Both menu flows should behave correctly.

Right now the Builders dictionary maps "startGame" and "MainMenu" to the same Title builder, so both scenes are identical. Title always creates GotoStartScene. As I read its intent, that object sends a game that was never started back through startGame, which only makes sense when the title is reached again as MainMenu. I'll give Title a bool main parameter and register the two names as lambdas passing false and true. That fits the existing ChooseLevel(n) entries, and I'd rather not write two near-duplicate builders. "LoadLevel" is also missing from the table, and per the comment unknown names load an empty scene. I'll map it to a new PressAnyKey builder that sets up a main camera and the LoadLevel object.

The other touched builders still need a look. ChooseLevel's title should probably become a UI Text instead of a TextMesh, and level buttons need select and deselect handlers. Tests should check that startGame loads IntroScene exactly once, and that MainMenu creates GotoStartScene while startGame does not.